The database-syntax helper in FenleRex.DordaTia.Utils is called MilaRo. The name says nothing about its job, which is to supply database-specific SQL fragments: the NVL function name, the sysdate syntax, date-to-string formatting, and the current server date. The helper is now exposed as DBSyntax, and every service that builds SQL has to use that name, the AML search-history code among them. The generated SQL should stay exactly the same, so that serial numbers, timestamps and stored results do not change. Code that calls the helper should read clearly.

The AML search-history writer calls the helper in two ways. It builds a "SELECT to_number(NVL(MAX(SERIAL_NO),0))" query from MilaRo.NVL, and that query sets MaxID as a side effect. Each insert into AML_SEARCH_HISTORY then takes its timestamp from MilaRo.GetSysdateSyntax(), in both branches: the one with an empty SEARCH_RESULT and the one where Content has its quotes swapped for spaces. The only thing that changes here is the name of the class behind these members.

I am doing a straight rename of every call site. I am not leaving a forwarding alias under the old name. Other services that use the same helper are moving at the same time: the GLAS sysdate caching and GetDateAsString column formatting, the SelfAppraisal NVL sums and DateNow, and the ILAS commission-cycle id and LAST_UPDATE_DATE. With all of them moving, an alias would only keep the old name alive. I am not touching anything else in this method either. The MAX+1 serial scheme, the order of the two calls, the EscapeSqlValue calls and the quote replacement in Content all keep their current behaviour. Mixing other changes into a rename would make it harder to review.

The members I call on DBSyntax need to keep the same signatures: NVL as a string member, GetSysdateSyntax() taking no arguments, and in the other services GetSysdate(command), GetSysdateObject(command) and GetDateAsString. I still need to search the whole solution for any remaining MilaRo references, including fully qualified ones like FenleRex.DordaTia.Utils.MilaRo, so the build does not break in files I have not opened.

A test should check that the SQL text stays the same. For a search with no results, the serial query should still read "SELECT to_number(<nvl>(MAX(SERIAL_NO),0)) FROM AML_SEARCH_HISTORY". The insert should still end with the server sysdate expression. On an empty table, the first row written should still get serial 1.